Every client module overrides the same few lifecycle hooks of the common base class, but each module calls them something different. This one uses RegisterLpuEntityTypes, GetOpenFormCommands, GetProcessCommandRequirementsForAdmin, ExecuteLpuProcess and OnProcessCompleted, plus a module-local ProcessStage enum. Other modules pick their own names for the same hooks. That makes the hooks hard to find, hard to compare across modules, and easy to get out of step with the base class. Every module, this LPU services one included, should override the base hooks under one shared set of names and use the shared stage enum, with no change in behaviour.

Today this module overrides five hooks under its own names. RegisterLpuEntityTypes handles initialization registration. GetOpenFormCommands and GetProcessCommandRequirementsForAdmin each take the base list and between them add COMMAND_OPEN_FORM routes for the IDES.LPU, medical service, doctor and nurse entries. ExecuteLpuProcess does the work. OnProcessCompleted checks ProcessStage.NewStaffFinish before acting on COMMAND_OPEN_FORM. The bodies are fine. The problem is that every module names these hooks differently. The contracts, administration, movement types and other LPU modules each use their own names and stage types for the same slots.

The base class is moving to one vocabulary across all modules: RegisterDictionaries, GetCommandRoutes, GetExtraCommandRoutes, ExecuteProcess and HandleStepResult, with the stage passed as VCLib.Client.CommandStage. I'll rename the overrides here to match. I'll also switch the stage comparison to VCLib.Client.CommandStage.NewStaffFinish, written out in full rather than through a using, as the sibling modules do. I'm keeping the method bodies as they are. The two route methods still have to call base under their new names, or the inherited routes get dropped without any warning. I also considered keeping the old names as thin forwarding methods, but the override keyword would then fail to compile against the renamed base.

Edge cases: I need to confirm that CommandStage actually has a NewStaffFinish member. I also need to confirm that RegisterDictionaries in this module still takes RequestContext, since some sibling modules use ItemGroup for that parameter. That depends on the base class signature and needs a look. Every other override in the remaining modules has to move at the same time, or the build breaks. A test should check that GetCommandRoutes and GetExtraCommandRoutes return the base routes plus the same COMMAND_OPEN_FORM entries as before. It should also check that HandleStepResult runs its open-form logic only at the NewStaffFinish stage.